The MemoryPack wrapper for AddBuffsToTargetsFromGodEntity declares its IMemoryPackable<T> interface through the MemoryPack namespace. The sibling action wrappers are being moved to the global-namespace IMemoryPackable<T>, so this one should declare the same interface, keeping every wrapper consistent for the rest of the codebase.

Today Beyond_Gameplay_Actions_AddBuffsToTargetsFromGodEntityForMemoryPack lists global::MemoryPack.IMemoryPackable<itself> among its base types, next to IMemoryPackDeSerializeWrapper and global::MemoryPack.IMemoryPackFormatterRegister. Other action wrappers such as EnterFocusMode, Vector3Extract, LevelCameraFollow and ShowEndingToast are being switched to global::IMemoryPackable<T>. If this one stays on the namespaced interface, code that handles wrappers through the global IMemoryPackable<T> will probably not treat it the same way as its siblings. The fix is to swap only that interface reference. IMemoryPackFormatterRegister stays under MemoryPack, as it does in the other wrappers, and the base class is unchanged.

I still need to check that the global IMemoryPackable<T> has the members this class implements, probably its static serialize and deserialize hooks. If it does not, the explicit implementations inside this class must be requalified too. A test should register this wrapper, deserialize an AddBuffsToTargetsFromGodEntity, and confirm __realInstance comes back filled just as it does for the other wrappers.